Scrolling the table by dragging a finger stops dead the moment the finger lifts, with no momentum like a normal touch list. A quick flick should keep the list gliding at the speed of the last movement. Taps also pick the wrong row when the window is not at the screen's top. Selection should follow the window's real position.

Today the touch handler only acts on a release when a row is selected and the touch is inside the table. Any other release falls through to an empty branch, so a drag that ends outside that case leaves no momentum behind. I'll add a branch for every other end of a touch. When the last frame's vertical delta is at least 10 pixels, it sets scrollVelocity to deltaPosition.y divided by deltaTime, cast to int, so small jitters don't start a glide. It always records timeTouchPhaseEnded from Time.time. The update code that decays scrollVelocity over time and applies it to scrollPosition probably needs those fields declared and used elsewhere, and I still need to check that. One risk is a zero deltaTime. I should check whether Unity can report that on a release, because the division would then produce a bad velocity.

TouchToRowIndex subtracts windowMargin.y. That is the wrong offset, because the GUI y has to be made relative to the window's actual top, which is windowRect.y, and then the list margin is taken off. A test should check that a release with a large delta in the last frame sets the velocity and a small one leaves it alone. It should also check that a row index is correct with a window placed off-origin.